BoAdmin carries its own private command plumbing for scalar queries and plain statements. The duplicate-group-name check in the user group administration form relies on it. That plumbing duplicates the shared DbCommandHelper routines. The duplicate should go, and every caller should run through the one shared path so that parameter and connection handling live in a single place.

The form's ValidateControls checks for an existing group name. It calls BoAdmin.QueryScalar with the trimmed textBoxGruppenBez text as @p0 and treats a non-null result as "name already taken". BoAdmin.QueryScalar opens its own connection and builds the parameters p0, p1, … through a private CreateCommand. It also maps DBNull to null. Alongside it, BoAdmin.Execute does the same for non-queries. DbCommandHelper already offers Execute and Scalar taking a factory, an optional transaction, SQL and values. I am removing the BoAdmin copies. I am not keeping them as thin wrappers, because a second entry point keeps the duplication alive.

So this form calls DbCommandHelper.Scalar(DbObjectFactory, null, …), with no transaction. That is what QueryScalar effectively did. The same swap is needed in the admin-right check, in BoDossier's count and reset, and in the Zustaendigkeit existence checks. BoAdmin's TryExecute and ExecuteOne docs then point to DbCommandHelper.Execute. I still need to confirm that DbCommandHelper.Scalar also answers null for DBNull or no row, because the "!= null" test depends on it. The dossier test should pin the exact count and the reset results.